The game tests fetch components through the untyped lookup and cast the result by hand, which is noisy and unlike normal Unity code. The tests should use typed component lookups so they read like ordinary game scripts and mistakes show up at compile time.

The helper Get<T> in JogoTests finds a GameObject by name and calls GetComponent(typeof(T)), then casts the result to T. The mission test goes further and casts missoes.jeep.GetComponent(typeof(Jeep)) to Jeep inline just to reach PontoFinal. Both work, but the casts are boilerplate. A wrong type would only fail when the test runs, and the test code doesn't match how game scripts normally fetch components. I want the helper to call the generic GetComponent<T>() directly. It already has the T : Component constraint that the generic form needs. That requires the GameObject type the tests build against to offer the generic overload, which other files probably need to supply.

For the jeep, I'd rather reuse Get<Jeep>("jeep") than keep a separate inline cast. Then every typed lookup goes through one path. The catch is that Get looks up by name through GameObject.Find, while the old code went through the missoes.jeep reference. I still need to confirm that the jeep object is really named "jeep", or Find returns nothing. The existing assertions on pontoFinal.position.x and on the jeep position stay as they are, so they should keep passing unchanged.